The data-layer classes in BridaNix.Data reset fields with redundant casts such as (int)0 and (bool)false. This adds clutter to Clear methods and reader-mapping code. The literals should be written plainly throughout, so the classes read cleanly and behave the same.

In this class, Clear() sets PopAccountID, DepartmentID, ServerPort and ImportFrequencyMinutes to (int)0 and sets IsEnabled, AllowNewTickets and UseSSL to (bool)false. A literal 0 is already an int and false is already a bool, so each cast is an identity conversion that does nothing. The same pattern shows up in the other data classes: DBNOKEY constants, the Clear methods, and the DBNull fallbacks in the reader-mapping code. I'll drop the casts everywhere rather than fix only this file, so the code stays consistent.

The compiled result should be the same. The only risk is a property whose type is not int or bool, for example a long or short port. In that case a bare 0 would still convert implicitly, so behaviour would not change. The other fields in Clear stay as they are. No new test is needed beyond confirming that the project still builds and that the existing tests of Clear defaults still pass.